This file and many others in the interface project begin with long lists of using directives that nothing in the file needs, including namespaces from EFUtil, MoreVisual and many LorraLin sub-namespaces. The clutter hides the file's real dependencies, causes unused-import warnings and couples the code to assemblies it doesn't use. Trim each file to the imports it actually relies on, so that it builds the same with no change in behaviour.

Right now this file imports far more than it uses: EFUtil, the oddly spaced MoreVisual import, ONETTxCommon.Config, and a long run of LorraLin.Interface.Core, InterfaceServer, ClientServer and Clock namespaces. As far as I can tell the code only needs EFMsgs, LorraLin.Common.Utils, Robot and Robot.Strategy, LorraLin.Logging, LorraLin.App, the Telerik UI controls and the System namespaces. It also uses the Location and MyResources aliases, and those stay as they are. The one import that changes in kind is LorraLin.Interface.Core.Config. I'll bring it in with using static, probably because the file calls members of Config directly rather than types inside a namespace of that name. One of the other files I'm cleaning up takes the same form.

I'm cutting each file down by hand instead of leaving the imports in place, because unused directives hide real dependencies. The risk is a using that looks unused but supplies an extension method, or that settles which type a short name means. Removing it would break the build or quietly bind a name to a different type. So the check is a clean compile of the whole project with no new errors and no changed name resolution. Behaviour must stay exactly the same. No new unit test is needed beyond the existing suite passing.